The last-resort face scan for wall references gets the wrong face in a 3D view. Its ray runs along the wall instead of across it, and it is lifted by a base or top offset instead of half the wall's height. It can therefore miss the wall, or return an end face that is not perpendicular to the dimension. The scan should hit the side face that the dimension measures to, about halfway up the wall. A test should cover this case.

Right now GetFaceReferenceNearPoint builds its ray direction by turning refAxisDirection 90° in plan. The ray then runs parallel to the dimension's perpendicular and so along a wall that the dimension crosses. For a wall from (0,0) to (0,5000) dimensioned along X, the ray runs along Y and can only meet the end faces or nothing at all. The ray's height also comes from wallMidHeightOffset. In one copy that reads WALL_TOP_OFFSET and in the other WALL_BASE_OFFSET. Both are usually zero, which puts the ray at floor level rather than mid-height. The fix is to flatten refAxisDirection to plan without rotating it, so the ray travels along the dimension and meets faces whose normal matches it. The height should come from WALL_USER_HEIGHT_PARAM, halved, with the existing 10.0 fallback kept. Both copies of the service need the same correction, and their comments have to say what the code really does. The dimension direction could have a Z component, so I keep the flattening.

The test builds a single wall in a 3D view, casts from its midpoint with BasisX, and asserts that the returned planar face has |FaceNormal.X| equal to 1. That pins down the direction of the cast without depending on which side face is hit.